The screen event interfaces in NorreRio.EventInterfaces are hard to read and maintain. They carry piles of unused and duplicated using directives, several members crammed onto one line, and they hide their lifecycle events behind IScreenEventsCommon. Each interface should state its full contract plainly and be documented.

Right now IStopJobEvents inherits IScreenEventsCommon for its lifecycle members and declares OnProductQtyValidating and OnCancelPressed on a single line. Above the namespace sit imports for Drawing, Windows.Forms, BXMWData and NorreRio.Screens, plus System.Collections listed twice, and none of them is used here. I want each event interface to read as a complete contract. I am dropping the base interface rather than growing it, because its members clearly differ per screen: ISplash has no OnTimeOut, and OnActivate appears only on some screens. So every interface now declares OnLoad and OnUnload itself, and every one except ISplashEvents also declares OnTimeOut, one member per line, with a short summary. For OnCancelAnswered and OnUpdateSerialQty, whose int parameter means a pressed button's number, the summary says so.

Anything that took or cast to IScreenEventsCommon breaks once the base is gone. The screens and presenters that call these members still need a look, as does whether IScreenEventsCommon can be deleted. BXMWData stays only where JobMaterial, JobSerialBatch or SerialBatchNumber are used. A build that still compiles every implementing class is the main check. Signatures are unchanged, so implementers only need to keep exposing the lifecycle members.